Cable tray drawing breaks when the user finishes with a right click. In the continuous tray command, a right click (which answers the point prompt like an empty Enter) crashes instead of ending the tray. The single-tray command likewise fails to treat it as "no end point". The same crash risk exists in the second continuous command that converts points as it goes. Separately, trays drawn in a rotated or moved user coordinate system land in the wrong place because earlier vertices drift with every pick. A right click should end the tray cleanly, and every vertex should be placed correctly in world coordinates.

In the continuous tray loop, each answer to the point prompt is cast with `line.Value as gPoint`, and then `p.z = 0` runs straight away, before the code checks whether the answer was the string "Close". A right click comes back as an empty string, so `p` is null and that assignment throws. The second continuous command has the same problem with `P1.z = 0` and the transform that follows it. In the single-tray command, the end-point check only tests for null. Since a right click probably yields a string there as well, the half-built tray is not removed and the code goes on as if it had a point. I will test `val2 is gPoint` instead, and guard both continuous loops so the z reset and transform only run on a real point. The "Close" branch and the other branches after it then see the non-point answer as before. I still need to confirm that the empty-string case leaves the loop with a true return.

The placement bug comes from how the continuous tray handles coordinates. The first vertex is stored untransformed. Then on every pick the code adds the raw user point, flattens every vertex to z = 0, and calls `CLine.Transformby(document.User2WorldMatrix)` on the whole tray. Under a non-identity UCS, earlier vertices are transformed again on each pick, so they drift further with every new point. The second command already avoids this by transforming each point once as it is picked, and I will follow that pattern. Both the first vertex and each new vertex go through `User2WorldMatrix.Transform` as they are added. The flatten-all loop and the whole-tray transform go away, and a `CLine.Update()` refreshes the entity instead. The stale comment that contrasted the two commands then needs rewording.

Some things stay as they are. `points` still receives the user-space `p`. The cloned matrix with A33 zeroed is still unused. I'll leave both for now rather than widen the change.

A test should feed three points followed by an empty string to `Bridge.CmdContinueBridge`. It should assert that the call returns true, that a single Bridge entity is in the model, and that its vertices are exactly (0,0), (1000,0) and (1000,1000) with no extra or duplicated point. A further check under a rotated UCS would pin down that each vertex is transformed exactly once.